The cash register report form no longer builds and its per-category totals cannot be trusted. Several types it uses, such as the renter, the account and the business partner type enum, now exist in more than one of the imported web reference namespaces, so the names are ambiguous. The category breakdown also reads each account element's type as a journal element type, which is the wrong classification for account elements. The report needs to compile again, and each account element must be added to the right line: rent, general rent, commission rent, sale, deposit, environmental tax, insurance, transport or regulations.

The form imports WebReferenceNetHire, WebReferenceStat, the client enums and the helpers all at once. It declares myRenter as Renter and myCashRegisterAccount as Account using bare names, and the file also refers to EnumBusinessPartnerTypes. Once more than one imported namespace defines these names, the compiler can no longer pick one. In the totals loop, the code casts myAccountElement.AccountElementType to EnumJournalElementTypes and switches on members such as RentInternal, RentGeneral, BuyProduct, BuyService and BalanceCorrection. That is a different enum from the one that describes account elements. Its names, and probably its numbering, do not line up with the account element types, so a cast like that can quietly send amounts to the wrong line or to no line at all.

For the ambiguity, I want the smallest fix that keeps the body of the form readable. I will use using-aliases at the top: Renter points to WebReferenceNetHire, and EnumBusinessPartnerTypes points to WebReferenceItem, which is the one this file expects. I still need to check that every use of EnumBusinessPartnerTypes in the file agrees with that choice. The account field is a single spot, so I qualify it in place as WebReferenceStat.Account instead of adding an alias that could hide which service it comes from. Qualifying every use everywhere would also work, but it adds a lot of clutter for no gain.

For the categories, I alias EnumAccountElementTypes to the server enum in Enums.Server, cast the element type to it, and map the cases by meaning. Rent and GeneralRent each get their own line, and CommissionRent goes to commission rent. Sale and Service both go to the one "Salg" line, as the existing comment says. Deposit, EnvironmentalTax, Ensurance and Transport keep their lines, and ManualAdjustment feeds myAmountRegulations, the line BalanceCorrection fed before. I keep the same behaviour for unlisted types: they add nothing to any category line, and their tax is still counted after the switch. Some spellings are odd, such as Ensurance and the old EnviromentalTax, but I use the enum members exactly as the enum spells them.

Other forms are going through the same namespace cleanup, so I should scan this file for any other bare name that now resolves two ways. That includes the web service calls that fill myRenter and myCashRegisterAccount, which must return the aliased types. I also need to confirm that the server enum really has every member I map to, and that its values match what the service stores in AccountElementType.

A test should build account elements of each type and check that each amount lands in exactly one category total. It should check that sale and service add up on the shared sale line, and that manual adjustments reach the regulations line. It should also check that a type with no case changes no category total while its tax is still included.